The data-access classes in ICON.Database, such as Master_Printer, carry redundant boilerplate. Load allocates a DataTable only to overwrite it with the query result. The insert-text builders assign a temporary string just to return it. Clean this up so the code reads plainly while behaviour stays identical.

In Load, the method creates a new DataTable, then at once replaces it with the result of con.ExecuteQuery on Master_Printer filtered by @Id. That first allocation is thrown away unused. The insert builder declares StrReturn as an empty string, then assigns it str + strfields + ") Values(" + strvalues + ")" and returns it. That is one useless assignment and one needless local. I declare dtb at the point where the query result is assigned, and I return the concatenated expression directly. The same pattern appears in the sibling classes (Log_Print, Mapping_RoleUser, EcoSticker, Master_VC, Sys_FileAttach, Sys_Config, Master_VINNO), so I apply the same edit there and keep each file's own variable names and parenthesisation.

Nothing observable should change. The query text, the parameter handling, the Params.Dispose call before reading rows, the Rows.Count > 0 check and the exact SQL string returned all stay as they are. If ExecuteQuery can return null, Rows.Count already fails in the current code, so that risk neither grows nor shrinks. A test should confirm that Load still populates from the first row and leaves the object untouched when no row matches. It should also compare the generated insert text before and after for a representative set of flagged fields.